Nothing checks what happens when the ISO settings file is missing. It should be recreated from the shipped default template, not from code defaults that would write machine-specific output folders. The loaded values should be writable and match that template.

The existing tests in this class work against the shared SettingsManager.Iso, such as the auto-save test. None starts from an empty folder. As I understand it, SettingsFileStore.Load should write the embedded default when the file is absent, but I still need to confirm that in the store itself. The risk is a silent fallback to serializing a fresh IsoSettings. That file would carry IsoOutputFolder and other per-machine values, and it would look fine in casual use.

So I only need a test, with no production change. It uses a fresh folder from TestEnvironment.NewFolder and loads a path that does not exist yet. It checks that the result is not read-only. It reads the written file to prove it came from the template: "WeldSkey": "WW" must be present and IsoOutputFolder absent. It also checks a few template values: the coordinate, project north and open-ends flags are true, Tolerance is 2.0, and UnitsBore is "MM".